The doc comments on VESPER's skill definitions still call DIALATE "S2 DIALATE", which ties it to a slot position. That reference is wrong or likely to go stale as the skill layout changes. The comments should name DIALATE by its name alone, so the docs stay accurate.

The class summary on VesperSkills says that S2 DIALATE carries a VesperTrackingSkillDef. The summary on VesperTrackingSkillDef calls it S2 DIALATE's tracking gate. The gate logic itself only looks at whether the body's VesperTracker holds a target. It does not care which slot the skill sits in. So the "S2" prefix is a slot label baked into prose and adds nothing. If DIALATE's slot placement is reworked, the label would become misleading.

I'll drop the prefix in both summaries and leave the descriptions of the tracking behaviour as they are. I won't replace it with a new slot number, because that would just move the problem. Nothing here affects behaviour, so there is nothing for a test to pin down. I should still search the rest of the project for other "S2 DIALATE" mentions in comments or strings and update them to match.